The main menu's EXP bar has no test for the case where experience is granted after a level-up. The bar should keep following the player's experience after levelling. Here, level 2 with 130 out of 400 should fill it to about a third. Without a check, a bar that stops moving after a level-up would go unnoticed.

The existing growth tests check labels such as m_heroLevelLabel through game.Show(), but nothing reads the EXP slider's value after a sequence of gains. The risky path is a level-up arriving while an earlier gain's tween is still pending. In that case the bar is refreshed without its effect, and a later gain could probably be lost or leave the bar stuck. I want a regression test in RoleGrowthTests that walks exactly that path on the real client through PlayerGame rather than calling the bar's refresh code directly. That way the tween and refresh ordering is exercised as a player would meet it.

The sequence grants 30 experience, waits for Exp to reach 30, then grants 100. That should reach level 2 with 30 left over, and I wait on Level == 2 and Exp == 30 together. After a pause so any pending tween can settle, I grant 100 more and wait for Exp == 130. After another pause I read the UISlider under UI Root/MenuMainUI/m_refreshExpCtrl/m_ExpProgress and expect 0.325 to three decimals. That is 130/400. I am relying on level 2 needing 400, which still needs a check against the level table. The waits after each grant matter, because reading the slider before the tween finishes would give a flaky value.